When a line is sliced against a step plane's strip and the line runs parallel to the strip's width, slicing assumes the line lies inside the strip and cuts it. A line beside the strip is also parallel to it. It should be left whole, with no cut pieces produced. Profiles built from entities near a step plane then contain spurious cuts, which is wrong.

In the ProfileService slicing code, the depth direction is worked out only when the plane's YAxis is not perpendicular to the line's direction v. Otherwise the code falls through on the default range [0, dLength]. The comment there claims such a line "never leaves the strip". That holds only if the line actually sits inside the strip. A line perpendicular to YAxis can sit wholly outside it, for example at y 20 when the strip spans y 0 to 10, and it still gets the full default range and is treated as cut. The fix is an else branch. When YAxis is perpendicular to v and plane.Contains(ptStart) is false, the method returns true right away and adds nothing to the pieces list. This matches how the existing "strip does not overlap" path reports that nothing was cut. Checking the start point is enough because a line perpendicular to YAxis keeps a constant offset along YAxis. It is either wholly in the strip or wholly beside it. I'll also reword the comment to describe both cases.

The test builds a GeLimitedPlane at z = 0 from y 0 to y 10, with DZ as its front and DX as its x axis. It adds a CfLine at y 20 that runs from z -5 to z 5, through the plane's height. It then calls the non-public SliceEntity by reflection and asserts that the call returns true and the pieces list stays empty. The test deletes the line afterwards.